This is a cleanup of naming in the tag control code, with no change in behaviour. The bit mask for control-register bit 7 carries a misspelling of "Arrhenius". The same feature is spelled correctly elsewhere, for example in ConfigurationArrhenius and EnableArrhenius, so a search for the correct spelling misses this mask. Separately, the code that reads the histogram bin configuration stores the sample interval in a variable named for the threshold and the threshold in one named for the interval. A comment is needed only to warn readers of this. Both spots should read correctly.

The ControlRegisterBitMask holder defines a ushort for bit 7 (1 << 7) with the name spelled "Arrenius". That name is used in two places. The first is the read-modify-write that toggles Arrhenius logging. It tests the bit into Arflag, then adds the mask when enabling or subtracts it when disabling. The second is the read path that sets EnableArrhenius on the ConfigurationArrhenius item. Everything else that touches this feature uses "Arrhenius", so the mask is the odd one out. Renaming it to ArrheniusEnable puts it in line. The value stays 1 << 7, so the bits written to and read from the tag are exactly the same.

The bin-threshold reader has two loops over iBin. The first reads big-endian words starting at offset 32 into `thr`. It appends them to tempBinThrsHl.sampleInterval and assigns them to SamplingInterval. The second reads from offset 64 into `si` and feeds Threshold. The data flow is correct; only the local names are backwards, and a comment admits it. I will swap the names so `si` carries the interval from +32 and `thr` the threshold from +64. Once the names match, the comment has nothing left to explain, so I drop it. The offsets, byte order, list targets and indexing by k and l all stay as they are.

I could have left the names and kept the comment, since it is accurate. But a comment that exists only to warn that names are wrong is a sign the names should be fixed. Swapping them costs nothing. For the mask, another option would be to keep the misspelled field and add a correctly spelled alias. I see no reason to keep two names for one bit. The mask is `public static readonly`, so code outside this file could in principle refer to it. I should search the solution for any other use of the old spelling before renaming. As far as I can tell, only this file uses it.

The edge cases are small. Both `si` and `thr` must already be declared as ushort in the enclosing method, which they appear to be since both are assigned ushort casts today. Swapping their use inside the loops creates no new declaration. The enable/disable logic still uses addition and subtraction rather than bitwise OR and AND-NOT. It is guarded by the Arflag check, so it behaves the same as before, and I am not touching it here.

Tests should pin down that behaviour is unchanged. Reading a bin configuration whose bytes at 32 onward and 64 onward differ should put the first set in SamplingInterval and the second in Threshold. Enabling and then disabling Arrhenius should set and clear only bit 7 of the control register. Reading the register back should report EnableArrhenius correctly for both states.